A table comparison is split into slices, but nothing compares a single slice. For a slice, the source rows and the target rows have to be read and compared, and the differences have to be written into the task's folder. That is where the merge step later collects them into sorted files of deleted and added rows. Without this per-slice step, a sliced comparison cannot run end to end. Both sides must be read with the same columns and in the same key order, and each side must be limited to its own slice.

Other parts of the pipeline already exist. There is a core routine in ReplicationQueries that runs the comparison synchronously and logs diff problems rather than throwing. The merge step in DataDiffRunner expects slice files in the task's folder (task.Filter). What is missing is the entry point that turns a ComparisonTask into two readers for one slice. I want to build both queries with BuildSelectQuery and use the same key offsets from GetSourceColumnIndexes. That way the source and target rows arrive ordered by the same comparison key, which a streaming row-by-row diff probably depends on. The slice condition differs per side: Label filters the source and Alias filters the target.

The source database comes from executor.GetDatabaseFor(task.SourceTable). The target is the executor's CurrentDatabase. The two may run on different engines, so each side's column names and data types come from ColumnMappings for that side's engine type. Values also need to become comparable. The source reader goes through a TransformingReader that applies the column mappings from the source database to the target. The target reader is wrapped with the target table's own column definitions. I look those up by name through FindTable, matching the target column names from the mappings. One edge case is a mapped target column that the table does not have: First will throw. I accept that, because it means a broken mapping.

Both readers use options.GetMaxLength() and the executor's cancellation token. All readers are disposed by using declarations once RunDiffCoreAsync returns. The call sites that dispatch a sliced comparison still need a check, to confirm they reach this method. A test should pin down several things. Each side's query carries its own slice condition and the shared key order. Identical slices produce no diff. A row missing on either side ends up in the task's folder as deleted or added.